The Texas level 10 controller class is misspelled "Taxas10Controll", while every other level controller uses the "Texas" prefix. Code that looks it up, such as the trap trigger, has to repeat the typo. The class should carry the correctly spelled name. Leftover "Added ..." comments should also go.

When the trap fires, TrapTrigger plays TrapClip and then finds the "Texas10Controll" GameObject. It fetches the Taxas10Controll component and sets OpenDoors to true. The GameObject name is already spelled correctly; only the class name carries the typo. I am renaming the class to Texas10Controll and moving its file with it. Unity needs the script file name to match the MonoBehaviour name, and the component should stay attached as long as the script's meta GUID survives the move. Every GetComponent reference has to follow the rename, and TrapTrigger is one of them. Any other reference to Taxas10Controll still needs a search.

I am also deleting the stale "//Added Win Sound" comment in OffAll, which only records history. This is cosmetic and does not change behaviour. Across the controllers I am giving the cryptic bounds-check booleans descriptive names. A test should check that triggering the trap still sets OpenDoors on the level 10 controller, and that the scene's component reference still resolves after the rename.